The tables implementation classes, and several sibling model classes, are cluttered with casts that do nothing. Notification arguments are cast to object, `this` is cast to InternalEObject, and operands in reference comparisons and in the argument to `instancehelper_equals` are also cast to object. The noise makes the proxy-resolution, schema-setting and sequence-equality code hard to read and review. I want these casts gone, with exactly the same notifications, comparisons and equality results as today.

In the schema getter, the code resolves a proxy with `eResolveProxy`. When the result differs from the stored object, it sends a type 9 RESOLVE notification for feature 9. The setter always sends a type 1 SET notification with the old and new schema. The `equals` override first checks `sequence` against `this`, then compares names with `java.lang.String.instancehelper_equals`. Every one of these spots wraps its operands in `(object)` casts, or casts `this` to `org.eclipse.emf.ecore.InternalEObject`. Those conversions happen implicitly, so they only add noise.

I'll drop the casts in place instead of adding helpers, because the call shapes stay exactly the same. `ENotificationImpl` gets the same arguments, and the string comparison still takes a string where an object is expected. The one thing to confirm is the reference comparisons. Removing `(object)` keeps them as reference checks only if neither `Schema` nor `Sequence` nor this impl class declares its own `==` or `!=`. `Schema` and `Sequence` are probably interfaces, which would make it a non-issue, but I'll check before relying on it. For `ENotificationImpl`, passing `this` without a cast assumes the class implements InternalEObject, directly or through a base class. If an overload choice were ambiguous, I'd keep the cast the way the datafoundation class does.

The same cleanup is going on in the constraints, datafoundation and accesscontrol classes. Tests should confirm three things. Resolving a proxy still fires exactly one RESOLVE notification, and none when resolution returns the same object. Setting the schema always notifies with the old and new values. Two sequences with the same name compare equal even when they sit in different schemas.